Several UI tests build the same embankment line by hand before they exercise the plan or the 3D embankment form. Each one makes an embankment template with crest El. 105, adds it to the project, lays a straight surface line along X from 0 to some length at plan Y 0, and turns it into a utility network. The blocks differ only in that length. They have already drifted in form from one test to the next. The tests should share a single way to get such a line so they stay consistent and shorter.

Today, EmbankmentDrawnOnThePlanGetsTheSectionsThePlanDraws and SectionsDrawnAtAnEmbankmentAndATunnelShowTheCrestAnalyseAndSave each repeat the same five steps. They create an EmbankmentTemplate named "Embankment section" with TOP_EL 105 and a tag from P3.GetNextEmbankmentTemplateTag(), add it to P3.EmbankmentTemplates, build a SurfaceLine from (0,0) to (Length,0), and call AddFromSurfaceLineForEmbankment with 105 and P3.GeneralInfo on a new UtilityNetwork(True). The first test uses 50 m and the second 20 m. A main-window test does the same with 20 m, only with the surface line written inline. This is copy and paste, and any change to how the Draw Embankment Alignment tool builds the line would have to be repeated in every copy.

I plan to put one function in the TestProjects module. It takes the project and the length and returns the network. It adds the template to P3 but does not add the line to P3.EmbankmentLines, because the tests differ there. The plan/form test hands U to FRM_Embankment3D without registering it. The others add it themselves and then generate sections. Registering the line inside the helper would change what the first test exercises, so the caller keeps that step. The doc comment should say the line is not yet in EmbankmentLines, so no one assumes otherwise.

Behaviour must stay the same. The template tag still comes from GetNextEmbankmentTemplateTag at the same moment, and the surface line has the same two points, so later steps such as GenerateSectionsThroughEmbankmentRegularIntevals should see identical input. Only the length is a parameter. The template values, including crest 105, stay fixed because every caller uses them. No new test is needed: the refactored tests themselves pin the behaviour and should pass unchanged.